The test scenes have two flaws that get in the way of playing the game through as a player would. First, the share logic sits on the share button itself. That button is one of the objects the share flow hides, so the handler probably stops working once its own object is switched off. Second, the outermost gap zones of the hand end exactly at the edges of the band that scoring counts, 250 to 1000. That makes it impossible to check that scoring, not the zone shapes, decides what happens at those edges. Both should behave like a real scene.

In the scene builder, the share button is created with Btn and then gets BtnShare added straight onto its own GameObject. The same handler lists that button, along with tools, in listobj, which is the set of objects it shows and hides. If the handler deactivates its own host, its Update, coroutines or callbacks will probably stop running partway through the flow. I'll put the handler on a separate plain object named "Sharing" under root and leave its references unchanged: ShareButton, gameEndedShareButton and listobj. I prefer that to dropping the button from listobj, because hiding the button is the behaviour under test. I still need to check BtnShare for anything that assumes it lives on the button, such as GetComponent calls on itself.

In Hand, zone 1p currently runs from x 250 to 300 and zone 6p from 860 to 1000. Those are exactly the edges of the 250..1000 band that AddScores scores. A tap at or just past either edge falls outside every collider, so the scene can't show the band check doing its job. I'll start 1p at x 200 with width 100, so it still meets the first finger at 300. I'll widen 6p to 200, so it runs from 860 to 1060. The inner zones keep their positions and widths. The palm and fingers are unchanged, and each box's centre still comes from left + width/2. While I'm in there I'll rename the finger-outline locals to fingerLeft/fingerRight, which lets the zone array be called plain left instead of left2. I'll also update the doc comment so it records the new edges and why they matter.

The tests should pin down three things. First, a tap inside 1p or 6p but outside 250..1000 lands in a zone yet scores nothing. Second, taps just inside the band at either end still score. Third, the share flow hides share and tools and runs to completion, with shareEnd working at game end.